The Logs page fails to load: it reports a load error, and the list of log files never appears. The backend's log response now names its fields differently from what the page reads. The page should read the current response shape so that instance logs and log files show again.

Right now the Logs component reads "instance", "logs" and "files" from the JSON result. GetProperty throws when "logs" is missing, and the catch then reports a load error. Because "files" is read through TryGetProperty, its absence fails silently and the file list just stays empty. The response now carries the lines under "lines" and the file list under "logFiles", so I'm renaming those two keys and fixing the comment. "instance" keeps its name. I considered accepting both old and new names as fallbacks, but the page is meant to track one backend contract, and a dual lookup would hide drift like this.

The dashboard page that parses traffic metrics needs the same treatment ("last24h", "status2xx", and so on). Other consumers of these endpoints probably need a look too. A test should feed a sample payload with "lines" and "logFiles", then assert that both lists populate and that no load error appears.